The test driver's command set can't yet drive the wearing scenarios we need to cover: AutoEquip on crafted gear, a shield brought along by a one-handed weapon, and extra trinket slots. Today there is no way to craft an item or press a key (or key chord) from a script. "show equipped" also doesn't say what the character visibly has drawn, so a model mismatch goes unnoticed. Separately, looking up an inventory grid cell should go by the cell's name under PlayerGrid, as other lookups do.

The command switch already handles "use", "relog" and the like, each ending with Frames.Run(). I'm adding "craft" in the same shape. It goes through GameHost.Craft(w[1]) and writes "no recipe makes <name>" when that returns false, so the script sees why nothing happened and the command doesn't throw. "key" splits its argument on '+' and parses each piece case-insensitively into a KeyCode, which lets me write "key LeftShift+E". It hands the whole array to Input.Press so the keys count as held together. An unknown key name makes Enum.Parse throw, which is fine for a test script. I still need to check that GameHost.Craft and an array-taking Input.Press exist in the harness.

For "show equipped", m_equipped isn't enough. The shield tests care about whether the shield is really drawn or only sits in its cell. So I read VisEquipment.CurrentHash for the right, left, rightBack, leftBack, helmet, chest, leg, shoulder and utility slots and skip the ones at zero. Each remaining slot gets the item prefab name from ObjectDB, or the raw hash if the lookup fails. CurrentHash is probably a helper somewhere else that maps slot names to the private hash fields, so that needs confirming.

GridCell currently scans InventoryElement components and matches on m_pos. I'd rather find "PlayerGrid/Cell x,y" with 1-based coordinates through the existing Find helper, matching the other lookups. The check that the inventory is open stays. The error for a missing cell now comes from Find, which probably throws on a miss; I should confirm that. Tests should pin these down: a crafted helmet or chest is equipped into its row-7 slot, and crafting with AutoEquip off leaves the item unequipped. They should also check that the shield stays at (7,7) after the sword is unequipped, and that "show equipped" lists trinket effects.